The trace-log code in this area is full of casts that the compiler does not need. Bytes are compared against byte-cast literals, and switch cases are written as byte casts. A long is cast to double before it goes to AddMilliseconds. A stream reader factory result goes through "as StreamReader". A CSV writer is cast to IDisposable before disposal. The same habit shows up in the neighbouring native-handle, bracket-matching and graph-edge code. This noise makes the real logic harder to read and review. The behaviour should stay exactly the same, just without the clutter.

Right now the binary-detection loop checks each byte with "buffer[i] > (byte)127" and "buffer[i] < (byte)32". The tolerated control characters are matched as "(byte)9", "(byte)10", "(byte)12" and "(byte)13". A byte always promotes to int in a comparison, and the switch's int case constants convert implicitly to byte, so plain int literals give the same results. 127, 32 and the four control codes all fit in a byte, so the cut-offs do not move. More than three high bytes still flag the file as binary, and so does any control byte other than tab, LF, FF or CR. In the milliseconds formatter, the long converts to double implicitly for AddMilliseconds, so I can drop the explicit cast.

The two "as StreamReader" uses are the ones to be careful about. An "as" cast returns null when the type doesn't match. If I drop it, the code only compiles when System.Text.FileStream.CreateReader is declared to return StreamReader or something derived from it. If the return type is wider, dropping "as" would break the build or silently change what can be assigned. I still need to confirm the declared return type. Likewise "csv.Dispose()" only works if csv's static type exposes a public Dispose, not just an explicit interface implementation. I need to check that too, and the same goes for _handle in the native wrapper. In the bracket list, "this.Sort(this)" has to bind to the IComparer overload. It should, since the class implements Compare, but it must not become ambiguous with a Comparison overload. In the graph code, passing a bare null to the EdgeDescriptor constructor and to CreateEdge must not become ambiguous between overloads. The string cast was probably there to pick one, so I have to check every overload of both before removing it.

I prefer removing these casts to adding more typed locals or wrapper helpers, because behaviour must not change. A regression test should run binary detection on buffers holding exactly three and then four bytes above 127, plus each allowed control character and a disallowed one such as 0. It should also check MilisecondsToString output for a known value.